The comment above the key/value pairing in the argument parser says "even count" of trailing arguments. It should say "odd", since it is an odd number of trailing arguments that leaves a key without a value, as its own 5-args example shows. The naming and the capacity setup around it are also harder to read than they need to be. Please fix the comment and tidy this spot without changing behaviour.

Right now the code computes remaining_args as (args.Length - 3) / 2, derives a separate capacity variable as that plus one for the ng_modifiedby entry, and loops over remaining_args to build pairs from args[3+2*j] and args[3+2*j+1]. The first three arguments are table, id and modified_by. The comment claims an even count of trailing arguments drops a key, but integer division only discards a trailing key when the count is odd, which matches the "5 trailing args give 2 pairs" example. So I'm correcting the word to "odd".

While here, I'll rename remaining_args to pair_count, because it counts pairs, not arguments. I'll also fold capacity into the List constructor call, keeping the +1 note inline. The explicit (object) cast on kvp.Value in the saver.Add loop is probably redundant, because a string converts implicitly to object. That still needs a look if Add has overloads that could bind differently. Behaviour should stay identical: ng_modifiedby is still added first, and the odd-tail key is still dropped. A test should check that 5 trailing arguments yield exactly two pairs after the modified-by entry.